The calendar picker's placeholder grid, used when no dates are loaded, has only five rows of seven cells. A Monday-first month can span six weeks, so the grid is one row short and the last week of some months can't be shown. The grid should always have six rows so that any month fits and the layout stays the same whether or not dates are present.

InitialiseButtons builds a jagged array of CalendarPickerButtonViewModel rows. Its comment describes five Monday-first rows of seven cells, whose placeholder labels and states show only when there are no dates. When there are dates, a loop overwrites every cell, so the row count fixes how many weeks can appear. A month that starts on a Sunday with 30 or 31 days, or a 31-day month starting on a Saturday, needs six Monday-first rows. With five rows that last week has nowhere to go.

I'll add one more row of seven placeholder buttons, the same "NO DATA" pattern and states as the existing rows, and change the comment to say six rows. Adding a row is simpler than building rows on the fly per month, and it keeps a fixed grid size, which the view probably assumes. I still need to check the overwrite loop. If it works out cell positions or bounds from a hard-coded five, or the XAML sizes the grid for five rows, those need updating too. A test should check that the grid has six rows of seven cells, and that a month needing six weeks, placed Monday-first, fills its last days into the sixth row.